The company data-access class no longer lines up with the shared entity model. It still points at the entity and filter types through the GarlaRex namespace and uses the old names `id_Empresa` and `igual`. The model now uses `Id_Empresa` and `EQUIVALENTE`, so the class does not compile alongside the other DALCs. A worse problem is in the delete path. When a filter carries both an advanced criterion and regular criteria, the criteria are silently dropped. A delete can then remove more rows than the caller asked for. The class should build against the model and honour every part of a filter.

Right now this DALC qualifies its types as GarlaRex.Empresa and GarlaRex.Filtro in the signatures of getElement, getElementS, updateS and createS. The id-based overloads of getElement, delete and update build their filter from Empresa.Elemento.id_Empresa with Criterio.EOperadorBinario.igual. Sibling classes are being moved onto the Models types. The Almacen and ResolucionFacturacion DALCs already use Id_* element names and are being moved from Igual to EQUIVALENTE. The probable cause of the breakage is that the entity, Filtro and Criterio types now live in Models and use those spellings, so this file refers to names that no longer resolve.

For the compile side, I add a using for Models and change the explicit qualifications from GarlaRex.* to Models.*. I keep the fully qualified form rather than dropping the prefix. The file sits inside namespace GarlaRex and imports both namespaces. A bare Empresa or Filtro in a method signature could end up ambiguous, or bind to the wrong type if a GarlaRex type with the same name survives somewhere, and I still need to check whether one does. Every `id_Empresa`/`igual` pair becomes `Id_Empresa`/`EQUIVALENTE` in the getElement, both delete overloads and both update overloads. That keeps the primary-key lookups identical in meaning.

The behavioural bug sits in the two places that assemble the WHERE clause from a Filtro, probably the two static delete variants, with and without a transaction. The loop calls AddWhereParameter for each criterio and accumulates text in condiciones. Then, if criterioAvanzado is non-empty, condiciones is overwritten with " And " plus the advanced text. Everything the loop built is thrown away, even though its parameters are still sitting in the Hashtable. For a delete, that widens the statement to whatever the advanced condition alone matches.

I fix it by appending the accumulated condiciones after the advanced text instead of replacing it. The else branch, which strips the leading connector with Substring(4) when there is no advanced criterion, stays as it is. When both parts are present, the accumulated text keeps its own leading connector. That is probably exactly what is needed to join it to the advanced expression, but I want to confirm the prefix AddWhereParameter writes so the SQL does not end up with a doubled or missing operator. I'm choosing this simple concatenation because the Almacen DALC is getting the same one-line fix. Keeping the pattern uniform across the generated-style DALCs matters more than reshaping the clause builder.

Edge cases to consider are these. A filter with only an advanced criterion must behave as before, because the appended condiciones is then empty. A filter with only criterios must be unchanged. A filter with neither should leave condiciones empty. The getElementS path probably has its own clause builder, and I should check whether it has the same overwrite. The other DALCs still using `igual` or `Igual` need the same renames to build. The ResolucionFacturacion and Almacen ones are already being handled.

For tests, the new xunit suite runs an Empresa round trip through the shared Db.Crud helper. It uses a unique CodigoEmpresa, two entities, a Filtro on Empresa.Elemento.CodigoEmpresa with EQUIVALENTE, Id_Empresa as the key selector, and a partial update of NombreEmpresa. That pins down that the class compiles against Models and that the id-based paths work. I would also like a case that deletes with both an advanced criterion and a regular criterio, and asserts that a row matching only the advanced part survives.